The D5 alchemy test claims the two Stinkcaps are dropped into the cauldron's slots. In fact it writes the item type straight into each slot view and skips the drag a player makes. The test should drag the Stinkcap from the cauldron's own item list onto each slot, as a player would. It should check that every slot then holds Stinkcap, so that the real drop path is covered.

At present the test opens the Alchemy form, takes its UIConcoctingController and, for each UIItemTypeSlotView in ItemTypeSlots, casts it to UIBaseDataView and calls SetData(stinkcap). That goes around UIItemTypeSlotView.OnDropComplete, the handler the comment names. So a fault in the drop handling, or in how the cauldron's list hands its item to a slot, would not fail this test. The other tests are moving the same way, from calling internals toward driving the UI as a player does; the driving-force test now invokes the RevengeButton's onClick instead of DrivingForceSelected(2).

I look the item up in Inventory with FindItem(stinkcap). Then I find its view in the cauldron's lists. I try ResourcesGroup.ItemsGroup first and fall back to AlchemyGroup.ItemsGroup, because I'm not certain which group lists Stinkcap. If neither holds it, view is null and the test fails at the drag, which is fine. I drag that view's gameObject onto each slot's gameObject with the existing Drag helper. The same view is dragged to every slot, so the test leans on a drag leaving the source item listed, which should probably be checked. Before crafting I assert that each slot's Data.ItemType is the Stinkcap. That pins down the drop itself. The existing craft check, that the count equals the count before, stays as it is.